The text member shared by labels, text fields and the progress-style control is called `zwz`, a name that says nothing about what it holds. Code that sets a label's caption, reads a typed value in the time dialog, or draws a percentage has to know this opaque name. It should be exposed under a plain, self-describing name, `Text`, with no change to what is drawn or parsed.

Right now the progress control's `DrawContent` writes its display string into `zwz`. That string is the percentage plus a looked-up suffix, or fixed text when the value isn't positive or there is no fill brush, or `CaptionText` when a caption is set. It then draws `zwz` through `DrawTextInRectangleFlagged` when it is non-empty and `zxa` is present. The label drawing path, the label's `MeasureText`, `TextField`'s hit-testing, masking and `ToString`, `TimeEditDialog`'s keypad sync and `ParseField`, and `AirportMapLayer`'s distance and geohash labels all read or write the same member.

I'll rename it to `Text` everywhere at once rather than add a `Text` wrapper around `zwz`. Two names for one value would keep the confusing one alive. I still need to check whether a `Text` member already exists on the base class or its subclasses, so it doesn't get hidden or clash. The dialog's `mor.Text` is probably a separate keypad member. Every other use of `zwz` in the project needs updating too. A test should confirm the text is unchanged: percentage output, the caption override, the empty-field caret case, and time parsing and clamping.